The menu script hands its LeanTween callbacks over in a clumsy, noisy style. Anonymous blocks are wrapped in explicit `(Action)delegate` casts, and named methods such as `rachot` and `rachot2` are wrapped in `new Action(...)`. This makes the startup fade, the menu slide-in timing, the level-list transition and the scene-activation fade harder to read and edit than they should be. I'd like these callback sites written in ordinary, idiomatic C#. The timings, delays, callback bodies and behaviour must stay exactly as they are, and nothing else in the menu should change.

Every deferred action in this menu class goes through LeanTween. That covers `setOnComplete` on the alpha fades of `zakrytie` and `delayedCall` for the timed steps. Those steps start the async load of "_scene_medzi", play "xmelodia1", trigger `rachot`/`rachot2` during the slide-in, set `trvanie_zemetrasenia` on the background sprites, call `levelky_prid` after `menu_odid`, and set `ao.allowSceneActivation`. Each callback is currently written either as `(Action)delegate { ... }` or as `new Action(methodName)`. Both forms work, but they are noise. The cast and the explicit delegate construction say nothing the compiler can't infer.

The callback parameters are presumably typed as `Action`, since the existing casts target `Action` and compile. A parameterless lambda, `() => { ... }`, converts to `Action` implicitly. A method group like `rachot` does too, provided `rachot` is a void, parameterless method. The explicit `new Action(rachot)` suggests it is. One thing to watch is overload ambiguity. If LeanTween's `delayedCall` or `setOnComplete` also has an overload taking `Action<object>`, a method group or lambda might bind differently or become ambiguous. A parameterless lambda can't convert to `Action<object>`, so the lambdas are fine. A method group with no parameters also only matches `Action`. I still want to confirm this compiles cleanly against the LeanTween version in the project rather than assume it.

I considered turning the one-line bodies into expression lambdas, or passing `levelky_prid` directly as a method group. That would tighten things further, but it changes how the blocks look more than necessary. It is also a separate stylistic choice. I'll keep block bodies so each callback's contents stay literally the same, and only the wrapper changes. The plain `delegate { }` syntax without a cast would not work here, because a parameterless anonymous method also converts to LeanTween's `Action<object>` overloads and the call would be ambiguous; lambdas are also the more common style.

Semantically nothing moves. The delays `0.1f`, `pauza * 6f`, `pauza * 4f`, `0.45f` and the `0.2f` setDelay stay as they are, and so do the 2f and 0.5f fade durations and the order of calls. The lambdas capture `this` and fields the same way the anonymous delegates did, so closures over `zakrytie`, `ps` and `ao` behave identically. After the edit, the `System` import may only be needed if `Action` is still referenced elsewhere in the file. I won't remove it without checking.

There's no practical unit test for this. What matters is that the project compiles without ambiguity errors. A manual run through the menu should confirm the fade-in, the staggered rachot sounds, the quake trigger, the level list appearing and the scene activation on exit all happen at the same moments as before.